Several inventory server endpoints accept a request and then do nothing useful. Asking for all employees returns no answer. Logging in never checks the employee's ID and password and never replies. Price change and inventory change requests update nothing in the item table. Clients such as the inventory app cannot list staff, sign anyone in, or adjust prices and on-hand counts through the API. Each of these requests should do its job against the database and return an XML response. The employee list must not include passwords, and failed logins should be logged.

Right now the all-employees handler loads the request XML and stops, so the client gets nothing back. processLogIn builds the response declaration and root element but never queries tEmployee and never writes the document. processInventoryChange is an empty method. processPriceChange loops over the requested items with an empty body. Its selector, ".//Items.//Item", would probably match nothing anyway: "Items." reads as an element name with a trailing dot, not as a step to Items.

For the employee list I'll follow the pattern the file already uses. I'll fill a DataTable from "SELECT EmployeeIDN, FirstName, LastName FROM tEmployee", turn it into an Employees element of Employee children with tableToXmlElement, and send it with writeResponse. Choosing the columns by name keeps Password out of the output. For login I'll select the same three columns WHERE EmployeeIDN and Password match. Both values go in as parameters, using the ID and password the handler already reads from the request. When no row comes back I'll call logWriteLine("LOGIN FAILED"). The response still goes out, with no Employee element in it, and the client reads that as a refusal.

Price and on-hand changes are the same operation on different columns of rItem. I'd rather not write the loop twice, so I'll pull it into one processItemChange(context, column). processPriceChange passes "Price" and processInventoryChange passes "OnHand". The column name is the request element to read, and it also goes into the UPDATE text. Column names can't be parameters, so it is concatenated. Only these two fixed strings from inside the file ever reach it, never anything from the request. The new value and ItemIDN are bound as parameters. I'll fix the selector to ".//Items//Item".

The value goes through Convert.ToDecimal with CultureInfo.InvariantCulture, so "1.25" parses the same no matter the server's locale. That needs a System.Globalization using. I'll open JKConn once before the loop and close it after. The existing catch swallows every exception, so a failure mid-loop would leave the connection open and break the next request. The empty finally should close it. Closing an already-closed SqlConnection does no harm, so the close after the loop and the one in finally can both stay.

Edge cases: if an Item has no ItemIDN or no column element, SelectSingleNode returns null. The resulting exception is swallowed and no response is written. Items already processed stay updated, because there is no transaction. I'm accepting that for now. An ItemIDN that matches nothing updates zero rows and that is all. The response document built after the loop is unchanged and still just the root element.

Tests should run the server over a known tEmployee and rItem. Posting to getAllEmployee should return every employee, each with ID and names and no password. Login with a correct pair should return that one Employee, and a wrong password should return none and log "LOGIN FAILED". Price and inventory change requests carrying decimal text should be checked by reading rItem afterwards. That check confirms the fixed selector really matches Items/Item and that only the named items change.